The app has to run and be tested under Mono on Linux, not only on Windows. File lookups that work on Windows fail there whenever the case of the name on disk differs from the case the code asks for, because Linux file names are case-sensitive. Wildcard lookups should keep their Windows behaviour on both systems. The presentismo report also needs a dependable way to tell whether a person passes a saved person filter, by each of the seven divisions and by sex, so its person list can be narrowed. That logic should be shared by the whole app.

The module uses Visual Basic's FileSystem.Dir for lookups. On Windows it matches names regardless of case. Under Mono on Linux the same call goes through a case-sensitive file system, so a pattern like "ACU2612*.txt" can miss a file whose case differs. I want one Dir in this module that forwards to FileSystem.Dir when the directory separator is a backslash and otherwise does its own work. The rest of the code keeps calling Dir unchanged, because the module member probably resolves ahead of the imported FileSystem function. Changing every call site would be worse, and so would forcing names to upper case, because that breaks real paths on Linux.

The Linux branch turns backslashes into slashes and splits the path into folder and pattern, using "." when the folder is empty. It lists files, plus directories when the Directory attribute is asked for, and keeps the bare names that match through LikeOperator.LikeString with CompareMethod.Text. That gives case-insensitive wildcard matching with * and ?. The names are sorted and placed in a queue. The no-argument Dir overload takes the next name off the queue and returns "" when the queue is empty, as Windows Dir does. A folder that does not exist just gives an empty result. Two things still differ from Windows and are acceptable: the folder part itself is still matched case-sensitively, and the other attribute flags are ignored. The queue is shared state, so nested enumerations would interfere with each other, exactly as they do with the original Dir.

The filter check belongs here next to the other shared helpers, so the report form's person loader can call it. Filter 0 lets everyone through. Otherwise Filtro1 through Filtro7 each hold ",id,id," and a lone "," means no restriction. A person fails when a restricted list lacks ",Divi," for the matching division. Filtro8 is the sex: "" or "3" means everyone, otherwise it must equal Persona(p).Sexo after Val. I use And/Or here rather than the short-circuit forms, which is fine because every operand is safe to evaluate.

Tests should run on Linux against files whose case differs from the pattern, and check that Dir still finds them in sorted order and returns "" when it runs out. The informe test builds the ACU fichada files and opens the report, so it exercises both paths. The dialog helper also learns to answer file save/open dialogs so the report export can be driven in that test.